The loop that switches renderer materials to a new blend mode reads each material's previous mode with the same expression in both the "other shader" and "Peltevex shader" branches. That duplication should go away so the two paths cannot drift apart, while behaviour stays exactly the same.

Right now the loop over renderer.materials computes the prior blend mode in each branch on its own terms. If the shader name is neither SGN/Peltevex/StandardLowLinear nor SGN/Peltevex/StandardSpecular, the mode goes straight into blendModes[count]. Otherwise it goes into a local bm first, SetupMaterialWithBlendMode is called, and only then is bm stored. The expression is the same in both places: GetFloat(PropertyIDMode) when the material has that property, else BlendMode.Opaque. I want to compute bm once, at the top of each iteration, and have both branches store it.

Reading it before the shader check changes nothing. The read happens ahead of any mutation on both paths, and the else branch still reads before SetupMaterialWithBlendMode overwrites the mode, so restoreMaterials gets the original back. I'm keeping the two-branch shape instead of storing bm once after the if, because the branches still differ in whether they apply the new mode. A test should check that, for mixed materials, blendModes records the pre-change mode both for Peltevex materials and for other materials, and that materials without the mode property are recorded as Opaque.